The two story books, the newbie book and the Zhanguo book, each carry their own full copy of the same big-level plumbing. That includes stage bounds lookup, building big levels and restoring saved progress, '$'-joined saving under a PrefData key, and star scoring from gold thresholds. Any fix to one copy has to be made by hand in the other, and the copies can quietly drift apart. I want that shared behaviour to live in one place, so each book only states what is actually its own. Players' existing saved progress under the current keys must keep loading unchanged.

Today LevelData_Newbie derives straight from LevelData_Interface. Its constructor sets LevelCount to 15, fills arrLevelData_ with fresh LevelData objects and calls InitLevelData. GetLevelData and GetLevelExtData return null outside their bounds. LoadData sets LevelExtCount to LevelCount / PAGES_PER_BIGLEVEL, builds each LevelDataExt with a five-stage range and a comma-joined ExtData of expected marks, then reads "NewbieLevels" from PrefData and feeds the '$'-split items to InitLevelExtData. SaveData writes them back and flushes, and does nothing before LoadData. GetBigLevelScore walks arrScoreGold_ from three stars down. LevelData_Zhanguo has the same code almost line for line. The only real differences are its key "ZhanguoLevels", its count of 6, and how each big level gets its range and ExtData (from arrBigLevels_ and arrGoldTarget_).

So the duplication is everything except three values and one per-big-level initialiser. I'll pull the shared parts into an intermediate class, LevelData_Book, which derives from LevelData_Interface. Its constructor takes the pref key, the stage count and the gold table. Each book then overrides a single protected hook, InitLevelExt(nBigLevel, ext), that fills in StartLevel, EndLevel and ExtData. I considered passing the ranges and ExtData strings in as more constructor arrays. But Newbie computes its ranges and builds its mark string, so a virtual hook fits both books more naturally than precomputed tables.

The base has to decide how many big levels there are. Newbie divides the stage count by five, while Zhanguo uses the row count of arrBigLevels_. One source that both books already have is the gold table, with one row per big level, so the base will use arrScoreGold_.GetLength(0). This changes where the count comes from. I need to confirm that Newbie's table really has three rows to match 15 / 5, and that Zhanguo's has as many rows as arrBigLevels_. If either is off, the number of big levels changes or InitLevelExt indexes out of range. It also ties the scoring bound and the big-level count together, which I think is correct anyway.

Construction order needs care. arrScoreGold_ is handed to the base through the constructor initializer, so it has to be static in both books. The base then calls InitLevelData from its own constructor. That is effectively the same timing as before, because the derived constructor bodies now do nothing. It still relies on InitLevelData not touching any derived instance state that a derived constructor body would set. The base keeps its own private reference to the gold table under the same field name. Because the field is private, it doesn't clash with the books' own fields.

The saved-data format must not move. The keys stay "NewbieLevels" and "ZhanguoLevels", the separator stays '$', and each item stays one GetStrValue line. Extra saved items are still ignored, and the null and empty checks on the saved string carry over unchanged. That keeps existing progress readable. PREF_KEY constants and the per-book overrides of GetLevelData, GetLevelExtData, LoadData, InitLevelExtData, SaveData and GetBigLevelScore go away in both books.

A test should check the following. After LoadData, Newbie has three big levels covering 0–4, 5–9 and 10–14, each with its five marks comma-joined. Zhanguo's ranges and gold targets match its tables. A save followed by a load round-trips under each book's original key. Calling SaveData before LoadData leaves the stored value untouched. GetBigLevelScore returns 0 to 3 at the threshold edges and 0 for an out-of-range big level.